A cancellation invoice ("Stornorechnung") that has no line items comes out as a normal debit booking. It should reverse the revenue like a credit note does, because otherwise the export books the cancelled amount in the wrong direction.

In the converter's branch for documents without line items, the booking is built with a warning text saying tax cannot be determined. The amount is negated only when belegArt, lower-cased, is "gutschrift" and the amount is positive. A Stornorechnung with a positive total keeps its positive sign, so HabenErmittler.ErgaenzeHabenseite receives it as an ordinary sale and it is written with "S". The simplest fix is to extend that same condition to also match "stornorechnung". The sign flip then happens in one place, and the Haben-side lookup sees the negative amount exactly as it does for credit notes. The amount > 0 guard stays, so an already negative storno is not flipped back. Whether storno documents that have line items already negate correctly probably still needs a look.

The converter test gets one more expected record in the existing sequence. RE-8, 50,00, should come out as "H" against 10000 and 4339, with an empty tax key and no VAT ID. That pins the sign and the account for the no-items storno path. The test data probably needs a matching RE-8 document.